GameObjectConversion only finds converters and post converters that are defined in the game's own assembly. Converters written elsewhere are silently ignored. This affects a test project that defines its own authoring component and converter, and any other loaded assembly built against the game. Their GameObjects convert to entities that lack the expected components. Conversion should pick up converters from the game assembly and from every loaded assembly that references it. That way, tests and add-on code can extend conversion without being compiled into the game itself.

Right now the converter list is a static readonly array, ConverterTypes. It is built once from typeof(GameObjectConversion).Assembly.GetTypes(), filtered to non-abstract types assignable to VellatixConverter or VellatixPostConverter, and sorted by FullName. Both the per-GameObject converter loop and the post-converter loop in Convert read from that array. A converter such as a test project's TestBodyConverter therefore never runs, because its assembly is never scanned.

I'll widen the scan to AppDomain.CurrentDomain.GetAssemblies(). I'll keep the game assembly, plus any assembly whose GetReferencedAssemblies() includes an entry whose FullName matches the game's. That rules out Unity, the BCL and xunit, so I don't call GetTypes on assemblies that can't hold our converters. It also avoids tripping over assemblies that fail to load types. The FullName comparison is exact, so a different build version of the game assembly won't match. That is acceptable here.

I'm also moving the list from a static field to an instance field, converterTypes, on each GameObjectConversion. With a static field, the snapshot would be taken whenever the class first initialises. An assembly loaded after that, such as a test assembly under some runners, would be missed. Rescanning per conversion costs a little reflection each time, but conversion isn't a hot path. The post-converter loop then reads conversion.converterTypes and the converter loop reads converterTypes. Ordering by FullName stays the same, so the run order remains deterministic across assemblies. I'll add the System.Reflection using and update the class summary.

A test should define an authoring MonoBehaviour and a converter in the test assembly. It should convert a GameObject carrying that authoring component and assert that the converter's components land on the entity. Alongside that, tests for the game's own converters, such as the placement indicator curve blob and the dungeon replacement rules, confirm that game-assembly converters are still found.